On Mono, the transaction and payment grids misbehave when a cell edit ends as the user moves to another cell. A change to a payment's description or a transaction's date can sort the row elsewhere. When that happens, the move to the new cell is cancelled. If the edit ends some other way, such as a click, the value can land in whichever row now sits at the old position. Edits should stay with their own row, the move should go through, row checks should still run when a row is left, and balances, allocation figures and saved data should follow.

Today the grid's handling of a current-cell change does something special when a cell is still in edit mode. It takes the binding source's current DataRowView, unless that row is new, and opens an edit on it. It then calls the grid's EndEdit and closes the row edit. This lets a value that re-sorts the row be applied only once the grid's edit is over. After that, if the cell being left has a negative row index or no longer belongs to this grid, the function returns False and the move is dropped. So renaming a payment so it sorts after another, or changing a transaction's date, can leave the user stuck on the same cell. The protection also lives only in that one path. Any other way of ending the edit goes straight to the base EndEdit, with the row unguarded.

The cause is Mono writing an edited value into its row immediately. If that value re-sorts the view while the grid is still editing, the grid rebuilds its rows mid-edit and the text carries on into whichever row now occupies that index. Wrapping the row in its own BeginEdit/EndEdit defers the sort, and that part is right. The mistakes are giving up on the move afterwards and guarding only one entry point.

I mean to move the wrapping into a shadowing EndEdit on the grid. It keeps the same skip for new rows and adds a check that Position is below Count before touching Current. The cell-change path then just calls EndEdit and returns False only if that fails. After the edit ends it takes the current cell afresh as the cell being left, so the row-leaving checks compare against where the current cell sits once any sort has happened. Because Shadows only applies to calls made through this type, Mono's own internal EndEdit on a click would bypass it. So OnMouseDown ends the edit through my EndEdit first when a cell is in edit mode, and otherwise keeps the old behaviour of taking focus when the grid is not focused. I considered trying to recover the old cell after the sort, but re-reading CurrentCell is simpler and probably tracks the row correctly. That still needs confirming with the tests.

For edge cases, a new row is not wrapped, since opening an edit on an uncommitted row would interfere with its addition. The split grid's new-row entry is exactly that case. When the current cell isn't in edit mode, the wrapper simply passes through to the base EndEdit. Callers that hold the control as a plain DataGridView still reach the base method, so any such call sites probably need a look.

The tests should pin down the following, all in the transaction tests. Leaving an invalid new transaction raises "Transaction row validation error..." and keeps the user on seq 4. Filling in a description lets the move happen and re-enables ToolStripButton1. Typing a credit into row 2 and leaving raises "Row Transaction validation error..." and stays on seq 2. A date set through the DateTimePicker editing control is kept on seq 3 while seq 1's date is untouched, and the balances become -20 and 950. Switching ComboBox1 to another account from a later row shows that account's single transaction. A first allocation of 20 to Food, entered in the split grid's new row, changes TextBox1 and TextBox3 as the current transaction changes and is saved with link_trans_seq 3.

The payment tests gain one case. Renaming Alpha to Zed, after first opening and leaving the debit cell, shows no dialog. The rename saves against soindex 1 without touching Beta, and the debit of 10 on soindex 1 is kept.